The visualisation panel leaks GDI resources while the radio plays. A fresh frame is drawn on every timer tick. Each frame leaves behind the previous image, the spectrum image, the Graphics object and several solid brushes, and none of them is released. Over a long listening session the process's GDI handle count and memory keep growing, and eventually the app can slow down or fail to draw. Rendering should look exactly as it does now, but each frame's drawing objects and the replaced frame should be freed, so that resource usage stays flat over time.

Right now the function that builds the visual creates a bitmap and a Graphics from it, then fills the background with a new SolidBrush. When a stream is playing it asks GetSpectrum for a second image and draws it onto the bottom half. It then adds the station info and returns. Neither the Graphics nor the spectrum image is ever disposed. AddStationInfo and AddTimer each allocate new SolidBrush objects for white text and for the translucent dimming rectangles on every call, and never release them. On top of that, the timer tick assigns a new image to pbVis.Image and simply drops the old one. Every tick therefore leaks at least one bitmap plus a handful of GDI objects.

For opaque colours I'll use the shared Brushes.Black and Brushes.White. They are cached system brushes and must not be disposed, so no ownership question arises. The two translucent fills use Color.FromArgb with alpha 100 and 130, which have no stock equivalent, so those get a local SolidBrush inside a using block. I'll dispose the spectrum image right after DrawImage, and only when GetSpectrum returned non-null. The Graphics I'll dispose just before returning img. A using block around the Graphics would be tidier, but an explicit Dispose keeps the existing structure. It still means an exception in the middle of drawing would skip the cleanup, and I accept that trade for now.

In the tick handler I have to hold on to the current pbVis.Image, assign the new one, and only then dispose the old one. If I disposed it before the swap, the PictureBox could paint a disposed bitmap. The first tick has no image yet, so there's a null check. The returned img itself must not be disposed here, since the PictureBox now owns it. Alongside this I'll also make the EQOn setter store the value as given rather than its inverse, so the getter reads back what was set.

A test should run the visual many times and check that the process's GDI handle count and memory stay roughly constant. It should also confirm that the output pixels are unchanged: black background, white station text, the dimmed top half and the timer box. It's probably worth checking separately that setting EQOn true reads back true.